Several identifiers in the project are misspelled. The Player's UI-click check is named ISClickOnUIElement, and the monetization code has ShowFrist... methods and a registedGameObject field. The names should be spelled correctly so the code reads consistently and is easier to search and maintain, with no change in behavior.

Right now Player.Update only applies the jump impulse when the left mouse button goes down and ISClickOnUIElement returns false. That helper is a private method whose odd capitalization breaks the usual PascalCase convention. The same cleanup covers the monetization classes, which have ShowFristFBInterstitial, ShowFristAudienceNetworkRewardVideo and a registedGameObject field in both Audience Network wrappers. The fix is a plain rename to IsClickOnUIElement, plus the matching spelling fixes in those classes. Nothing about the logic is wrong, so I leave the editor check through EventSystem.current.IsPointerOverGameObject untouched.

Because the Player method is private, only its call site in Update needs updating, and it is the only one I know of. I should still search the project for any other references, including strings or reflection, before relying on the compiler. The same applies to the private monetization methods and fields. There is no new behavior for a test to pin down. It is enough to check that the project compiles and that clicking on UI still does not trigger the jump.